The scraping flow fails when a search returns real results. Today the "No se encontró información." check runs whenever the results table has rows, then waits for that message, which never appears, so the wait times out and a valid result is reported as an error.

Right now, after waiting on totalFilasLocator and counting rows into totalFilas, the code enters the "no information" branch whenever totalFilas > 0. Inside that branch it calls WaitForSelectorAsync and then waits for the "No se encontró información." locator to become visible. That condition is backwards from what the branch handles. When the table really has rows, the message usually isn't rendered, so the visible-state wait runs out and throws. That turns a successful search into a failure. Row count is the wrong signal here. What I need to know is whether the message itself is on the page.

So I'll build labelMessageLocator before the branch and gate on labelMessageLocator.First.IsVisibleAsync(). That call returns right away instead of waiting. I use First because the text selector could match more than one element. The existing waits inside the branch can stay, since they now run only when the message is already visible. totalFilas is still computed, and I should check whether it is used later in the method. One edge case: if the message renders a little after the table, the immediate visibility check can miss it. That is probably acceptable. A test should cover two cases: a results page with rows and no message should take the normal path without timing out, and an empty-result page should still go through the "no information" handling.